Imported OpenCart orders come in with the wrong nopCommerce status. An order whose status name contains "отменен" lands as Pending, not Cancelled. An order in "в ожидании" or "отменён платеж" lands as Cancelled, not Pending. Merchants see cancelled orders as open and waiting orders as cancelled. The migrated order statuses should match what the source status names mean.

The mapping method tests the lowercased status name against keyword lists in order, and the first match returns a Default(...) triple. Two of these branches have their OrderStatus values swapped. The "отменен" branch returns OrderStatus.Pending, and the "в ожидании"/"отменён платеж" branch returns OrderStatus.Cancelled. Both use PaymentStatus.Pending and ShippingStatus.NotYetShipped, so the payment and shipping side already looks right. Only the order status is crossed. I'll swap the two OrderStatus values and leave the other fields, the keyword lists and the branch order alone.

Order matters here. The plain "отменен" check runs before the "отменен с"/"отменён с" branch. So any name containing "отменен с" is caught by the earlier branch first, and after this fix it becomes Cancelled/Pending rather than reaching Processing/Paid. That is worth a later look, but reordering is outside this fix. Tests should pin down that "отменен" gives Cancelled/Pending/NotYetShipped, and that "в ожидании" and "отменён платеж" give Pending/Pending/NotYetShipped.